The CANbus device editor code is cluttered with casts that do nothing, such as converting a column index that is already an int to int before reading a mapping node's data type. Remove this noise so the code reads cleanly, with behaviour unchanged.

The SRDO check reads the data type of the plain and inverse child rows. It casts `SRDOMappingNodeModel.COLUMN_DATATYPE` to int before passing it to `GetValue`. The related switch in the node model is also being simplified to use three of the column constants, including `COLUMN_DATATYPE`, without casts, which only compiles if they are integral constants. So `COLUMN_DATATYPE` is probably already an int, and the cast is redundant. I drop it here and leave everything else as it is, including the `?? string.Empty` fallback and the `GetErrors` call.

I prefer removing the casts over changing the constants' type, because the goal is tidiness, not a different model. One risk needs checking: if `GetValue` had overloads, an uncast argument could bind to a different one. I still need to confirm that it has a single int-taking signature. Since behaviour should not change, the test is a clean build plus the existing data-type mismatch checks. Those checks should still report errors for differing types and treat an unset side as an empty string.